Some local variable names in the minigame scripts are vague or misspelled: tmpInt and lastInt in the cleanup example picker, plus temp, dirtz, hts and stampBoolelValue elsewhere. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In GetRandomExamples, the loop draws a random position into tmpInt, skips it if it matches lastInt, and otherwise checks whether that roomItem has the requested type. If it does, the code remembers the position, places the item and decrements count. Both variables are really positions in roomItems, so I am renaming them index and lastIndex. The same cleanup goes across the related scripts: randomIndex in the shuffle, dirts and dirt in the dirt spawner, ht and tweenParams for the tween parameters, and the corrected spellings in the stamp mask code.

This is a rename only. The sentinel of 100, the comparison, Random.Range's bounds and the PlaceItem(false) call all stay as they are. The existing comment about 100 only working while there are fewer than 101 items still applies, and I leave that limitation alone. There is no logic to test. The point is that everything compiles and the games behave identically.